Quitting the game while a high-score entry is in progress can fail. This happens when the name selectors were never cached, which is the case until GetRawNewEntryTexts has run. Quitting should always reach the score write-out. In that case the player names should just stay empty, not break the shutdown save.

Right now OnApplicationQuit calls SaveHighScorePlayerNames whenever AddingNewEntry is true. Its doc comment already warns that the selectors are only cached once GetRawNewEntryTexts has run. If the player quits before that point, SaveHighScorePlayerNames probably touches a null player1Selector. That could throw and stop the rest of OnApplicationQuit, which goes on to set up a binary writer for the scores. I'll guard the call with the selector as well: AddingNewEntry && player1Selector. I could make SaveHighScorePlayerNames defend itself, or force GetRawNewEntryTexts to run first. But the quit path is the one that can arrive early, and skipping the save leaves the names empty, which is acceptable.

I'm checking only player1Selector, on the assumption that the selectors are cached together. That still needs a look. The doc comment should also say that quitting skips the save without the selectors. Other callers of SaveHighScorePlayerNames still need to respect its preconditions. A test should quit with an entry in progress before GetRawNewEntryTexts runs and check that the scores are still written, with empty names.